Several scripts use variable names that don't describe what they hold. In Zap, the parameter of RotateGun is called angle, but it is a direction vector that goes into Atan2. Names should say what the values are, so the aiming and rotation code is easier to read and maintain.

In Zap, RotateGun takes a Vector2 named angle. The code compares it to Vector2.zero and, when the sprite is flipped, replaces it with -Vector2.right. It then passes its y and x to Mathf.Atan2 to get the real angle. So the value is an aim direction, and calling it angle makes the Atan2 line read as if it converted an angle into an angle. I'll rename it to direction. The local names desiredRot and currentRot already describe what they hold, so they stay as they are.

This is a rename only. Behaviour stays the same, and the zero-input case still aims left for a flipped player. TrackingGun has the same pattern and gets the same treatment. The other misleading names elsewhere are renamed too: stam, lheadTarget, rideLockYPos, raycastDir and playerY. I still need to check for any callers or serialized references before renaming fields like rideLockYPos. A test only needs to confirm the gun rotation is unchanged, including the flipped case with no input.